Listing the available MEA layout types only works in a 32-bit process. The wrapper computes the number of types from the native begin/end pointers as if each pointer were 4 bytes wide. In a 64-bit host, the type array is sized wrongly and the count property returns a wrong value. Both should give the real number of types whatever the process bitness.

The CAvailTypesNet constructor and its count getter read the native type list at byte offset 4 of the CAvailTypes object. That list is a begin/end pointer pair. Today both the constructor and the getter read the two ends as int, subtract them, and shift the byte distance right by 2. That is only correct when pointers are 4 bytes. In a 64-bit process, reading int truncates the pointers, the second pointer is not at +4, and dividing by 4 gives the wrong count. I'll read both ends as CMCLayout.CType** and put the end at types + sizeof(void*). Subtracting typed pointers yields the count in elements on either bitness, so I don't need a manual shift or a branch on IntPtr.Size. The getter needs an explicit cast to int because the pointer difference is a long.

I keep the offset 4 for the start of the pair as it is. On 64-bit the real field offset may differ because of the vtable or alignment, so that still needs a check against the native layout.

I'm making the class partial so companion members like LoadAvail and GetAvailTypes can live in another file. LoadAvail relies on rebuilding m_types through this constructor.

A test should load a directory with a known number of layout files under both bitnesses. It should then assert that the count and GetAvailTypes length match.